The setup block sent to the DT-171H logger comes out corrupted. When we fill in the record count, sample interval, alarm limits and the date, some values overwrite the bytes of the field next to them. The device then receives wrong settings: a wrong interval, a wrong alarm threshold, or a wrong year and month. Each setting should occupy exactly its own bytes in the block, so that the serialized data matches the device's layout no matter what order the fields are assigned in. The downloaded record layout has the same problem and needs the same fix.

dt171Data uses explicit FieldOffset positions. The offsets are packed tightly: 0, 2, 4, 8, 11, 13, 15, 17, 19, 20, 22. The declared types are wider than those gaps. data_num_total is a UInt32 at offset 0, so it overlaps data_num_current at 2. data_num_interval is a UInt64 at 4 and runs across led_num_interval at 8 and beyond. The alarm fields and num_year are Int32 values placed two bytes apart. Whichever field is assigned last wins on the shared bytes. So the setup code in this form only gives a correct block if the assignments happen in the right order, and even then the upper bytes of a wide field can spill into its neighbours.

The offsets already describe the device layout, so I keep them and narrow the types instead. The counts become UInt16, the interval becomes UInt32, and the alarms and year become Int16. The record struct in the data namespace has the same mismatch and gets the same narrowing. The form code then has to produce the narrower values. That means UInt16.Parse for the max-record box, a uint cast for the interval, Convert.ToInt16 for the alarm hundredths, and an Int16 cast for the year.

There are edge cases to watch. UInt16.Parse throws on a max-record entry above its range, where UInt32.Parse would have accepted it. Convert.ToInt16 throws on a scaled alarm value outside Int16. It also rounds instead of truncating, so the Fahrenheit path now rounds where the old (int) cast truncated. I think rounding is the better result. Other code that reads data_temp, data_hum or these setup fields may rely on the old Int32/UInt32 types, so it probably needs a look and possibly casts.

The existing layout test should prove that every field stays in its own bytes, not just that fields are laid out in offset order. I'll set data_num_interval, temp_low_alarm and num_year a second time, after their neighbours have been written. Then I'll assert that the serialized hex is unchanged. If any of those three fields is still too wide, that late write will clobber the adjacent byte and the test will fail.